The drive entry dialog only fills in its values for a new drive when it is activated, so the tests must call its private activation handler by name to get a filled dialog. It should be filled simply by being shown, so tests and normal use see the same values without reaching into private handlers.

Today the NewDriveEntry helper sets the case globals for frequency and voltages, calls Show on DriveEntry.DefInstance, and then calls CallPrivate with "DriveEntry_Activated" to run the fill. That reflection call ties the test to a private handler's name. It also hides the real problem: the dialog fills itself on activation rather than when it shows. Activation probably fires again every time the window regains focus, which could refill the fields and overwrite edits. It may also not fire dependably when the window never becomes foreground. I want the fill to run once as the dialog shows. The handler wiring in DriveEntry still needs a look to confirm it does not fill twice.

With that done, the helper just calls Show and returns the form, and its comment should say the dialog is filled when it shows. A test should pin down that after Show alone, the rating and voltage fields match the globals the helper set. Separately, in the solve tests I'm dropping the Imports of System.Diagnostics and qualifying Process and ProcessStartInfo as Diagnostics members. This probably avoids an ambiguous Process name in that file.